The Grasshopper curve offset component breaks when Rhino can't offset the input curve, for example with a tiny or degenerate curve or an unreachable distance. It should not crash or emit an unhelpful generic exception. Instead it should show a clear error on the component saying the curve could not be offset, and produce no output for that solve. This should hold for the one-sided, both-sides and capped modes.

Each branch of SolveInstance calls cur.Offset with the plane, distance, DocumentTolerance() and the chosen corner style from knkTps. In the both-sides and capped branches it also calls Offset with -dst. The results go straight into ofdCur.AddRange. Rhino returns null from Offset when it fails. AddRange throws on a null array, so the component falls over with an exception instead of a readable message. The capped branch also reads ofdPosAr[0], and probably the first element of the negative array further down, to build the cap blend. That means an empty array is just as fatal there as a null one.

My plan is a guard right after the Offset calls in each branch. It adds a GH_RuntimeMessageLevel.Error runtime message, "The curve could not be offset.", and returns early. For the first two branches a null check is enough, because AddRange copes with an empty array. The capped branch also needs Length == 0 checks on both arrays because of the index access. I don't want to skip only the failing side and emit a partial result. A one-sided output from a both-sides request would be misleading, so I bail out entirely. Tests should feed a curve whose offset fails in each mode. They should assert the error message appears and that no exception escapes, and in capped mode cover an empty result as well as a null one.